Equality on the receivables-registration entity (IRegistroRecebiveisEmpreendimento) only compares hash codes. Two records whose hashes collide count as equal even when their values differ. Passing an implementation that lacks IDataBase throws instead of returning a result. Equals should compare the actual values, return false for null, and work for any implementation of the interface. This should match how the related entity models are being fixed.

Today Equals(IRegistroRecebiveisEmpreendimento) returns false for null. Otherwise it casts the argument to IDataBase and compares GetHashCode results. This has two flaws. A hash collision between different rows reads as equality, which can wrongly dedupe or match records. And any implementation of the interface that does not also implement IDataBase makes the cast throw. The root cause is that the hash is being used as a proxy for identity. The hash is only a coarse summary. It covers num_rre, RefExtEmpreendimento_rre, DataCad_rre, UsrCad_rre, Status_rre, NumMapaConfigEmp_rre, the three payload texts, and TipoOperacao_rre.

I'll keep GetHashCode as it is. Equals will compare each of those ten properties directly through the interface, so no cast is needed. The null check goes first and still returns false. The ten properties must stay the same set as the hash's, or equal objects could hash differently. I'll note that in the GetHashCode doc comment. The same rewrite goes into the sibling models, such as the domicilio bancario, vendas and comissão entities.

Tests should check three things. Two instances with identical fields are equal and hash alike. Changing any single field, a payload string for example, makes them unequal. A non-IDataBase implementation compares without throwing, and null gives false.